The UI code is hard to read. The screen scaling relies on bare numbers (a reference width of 800 and a windowed scale of 1.33) that say nothing about their meaning, and several locals carry vague or misspelled names. The code should say what it means while behaving exactly as today.

In GameUI.InitGameUI, the editor branch computes ScreenScale as Screen.width / 800.0f. Title's F1 handler sets GameUI.ScreenScale to 1.33f before switching to windowed mode. Neither number explains itself, and the 800 is the reference width the whole scaling scheme is based on. I'll give the width a name in GameUI and divide by it. If that constant is an int, I must cast it to float, or the division truncates and the scale snaps to whole numbers. The 1.33f becomes GameUI.BEST_SCREEN_SCALE, and its value must stay 1.33f. GetEquipmentImage and GetGeneralImage can just return the loaded sprite without the temporary.

The same pass renames unclear locals in other controllers. Examples are obj to btnOrder, r to entryResult, rediff to shortfall, _pageSize to _pageCount (it holds a page count), and the misspelled positon to position. None of this should change behaviour. A check should confirm that the editor scale still equals Screen.width / 800 for an odd width such as 1023, that F1 still gives a 1.33 scale, and that paging and the recruit hint read the same as before.